Every call into EventCenter has to cast its event id to int first: registering and unregistering handlers, sending events with or without a payload, and starting or removing timer events. The store manager and many UI and table classes are full of these casts, which add noise and make it easy to pass the wrong kind of value. EventCenter should accept the event-id enums directly, and callers should stop casting. Events must still reach the same handlers as today, including any listeners that still register with a plain int, so nothing changes at runtime.

The store manager talks to EventCenter in many places. It registers StoreMgrSdkPayResultHandler for LorsaNexEventType.PayResult in RegisterEvent and removes it in UnRegisterEvent. It sends a chain of LorsanexEventType notifications: OnReqDataStatus, OnReqSwitch, UpdateStoreDataStatus, ChargeSucceed, ChargeFailed, CloseStoreView and others. It sends ItemType values such as KeepWinPaySuccess, SJSettlePaySuccess and RetItemDelivery. It drives the per-second countdown through RemoveTimerEvent and SendTimerHandlerEvent on UpdateLeftTime. Each of these calls casts the enum to int, because EventCenter's entry points take an int id.

The casts are the only reason these lines are awkward. The ids are already enums, the int is just the storage key, and the casts hide which enum a call belongs to. It is also unclear why both LorsaNexEventType and LorsanexEventType exist with different casing. I will not touch that here, but dropping the cast makes the enum name at each call easier to check. The hall, lobby, magic-expression and match views have the same pattern, so this is a sweep across the project and not a fix local to the store.

The change has two halves. First, EventCenter needs entry points that take an enum value for Register, Unregister, SendEvent (with and without a payload), SendTimerHandlerEvent and RemoveTimerEvent. Second, every caller drops its cast. The alternative would be to key the event table by enum type plus value, so that two enums with the same number no longer collide. I am not doing that. Plenty of code probably still registers or sends with a raw int, and other callers may not be migrated in one pass. The enum-taking paths must turn the value into exactly the same int the old cast produced, then forward to the existing int logic. That keeps mixed old and new call sites working together and keeps the behaviour identical, collisions included.

Overload resolution is the main edge case. An enum does not convert implicitly to int, so without the new entry points these calls would not compile. With them, I have to confirm that calls with a payload still pick the intended overload. Examples are the prodId in StoreShowRewardAndClose, prodDeliveryResult.items in CommonNotifyItemsRewards, and prodDeliveryResult in RetItemDelivery. The handler delegates also matter: the hall view passes explicit EventIntHandler and EventNoneHandler instances, and those must still bind. The timer call passes a delegate plus the named arguments interval and repeat, and that signature must carry over unchanged. Because these flows are payments, a handler that silently stops firing would mean missed reward popups or a store view that never refreshes.

I will also check that Unregister with an enum removes the same entry that Register with an enum added. The store registers in RegisterEvent and unregisters in UnRegisterEvent, and a mismatch there would leak the pay-result handler. The same goes for RemoveTimerEvent: it must cancel the timer started by SendTimerHandlerEvent under the same id. Otherwise refreshing the charge box list would tick the countdown twice, and the magic-expression bursts would stack instead of replacing each other. I also need to look at any remaining callers that pass a plain int, so they resolve to the original paths.

Tests should cover the mixing. Register with an enum and send with the int cast, and the reverse; the handler must fire once each time. A payload sent under an enum id must arrive unchanged. Unregistering with an enum must stop further delivery. RemoveTimerEvent with an enum must stop a repeating timer started with the same enum, so no further ticks run after removal.